The Game Center sign-in test only calls the auth helper directly, so nothing checks the title screen itself. When the authentication controller starts sign-in and it fails without a payload, nobody must end up logged in to the game server, and a test should guard that.

Today the test calls GameCenterAuth.Instance.BeginAuthenticate by hand and checks that the payload stays null and the error text is non-empty. That proves the helper fails cleanly. It does not prove how the AuthenticationController on the title screen reacts. A controller that turned a missing payload into a server login attempt would still pass.

I'll drive the real flow instead. I set up a fresh GameServer and an HttpClient URL so a login could go through if one were attempted. Then I add the controller to a GameObject and run three frames. The test asserts that OnError was assigned, which shows sign-in began. It also asserts that GameCenterLogin stays at LoginState.NotLogin with a null SessionId. I keep the direct call, but both callbacks now write into one variable, so a payload callback fails the test through the NotEqual check instead of passing unnoticed.